Saving a layer to a SQLite database does not work reliably. For a new table, rows can be skipped. When a column value or a geometry is null, the save fails. Float columns throw cast errors. The insert statement itself is malformed. The mapped connection string is used without resolving its local reference. Separately, after a reload, a stale load that was superseded and failed can overwrite the error reported for the current load. I want a save to write every row of a new table, with nulls stored as NULL, and the reported load error to belong only to the active load.

The save path has several independent faults. The generated insert wraps the column list in square brackets, as in "insert into t [a, b] values (...)", and SQLite does not accept that. The column list needs ordinary parentheses. The connection is opened on layer.MappedConnectionString as it stands. The sibling loader is being changed to pass that string through ReplaceLocalref first, so I do the same here. That way a local-reference placeholder in the string probably resolves to a real path before SqliteConnection sees it.

Nulls are the next problem. ToDBValue calls AsBinaryWithSRID on the geometry unconditionally, so a row with no geometry throws NullReferenceException. I return DBNull.Value instead. The parameter-filling loop hard-casts each value by column type, and (int)DBNull.Value throws, so I test for DBNull.Value before any cast and pass it straight through. Double and float columns share one branch that unboxes with (double)vlu, which fails when the boxed value is a float. Convert.ToDouble handles both cases. I am not widening the other branches, because their casts match their column types exactly.

For a new table, the code builds the change set by cloning srcTable and merging the source into the clone. Merge keeps each row's RowState. Rows that are Unchanged in the source would then be treated as having nothing to save, and Modified or Deleted rows would not be inserts at all. A brand-new table needs every row inserted. So after the merge I call AcceptChanges and then SetAdded on each row. Using srcTable.GetChanges() here would be wrong, because it drops unchanged rows. The existing-table branch keeps GetChanges, where only the deltas matter. One edge case: rows that were Deleted in the source vanish at AcceptChanges. That is correct, since a new table should not contain them.

The loader's error handling has a race. When StartLoad replaces a worker, the old worker's query is probably cancelled, and that cancellation surfaces as an exception. The catch then overwrites _error, so the current load's status is corrupted by a load nobody is waiting for. I record the exception only when sender is the current loadWorker. The sibling loader gets the same guard against its worker field.

Tests should cover several cases. Saving a layer into a new table should insert all rows, including ones already accepted in the source. A row with a null geometry and null scalar columns should save as NULL. A float column should round-trip its value. A connection string with a local reference should open. A superseded worker that throws should leave Error unset, or leave the current worker's error in place.